The patrol plan details report gets two things wrong. For weekly and monthly plans, the inspector rotation moves forward on every calendar day, when it should move only on the plan's listed days. So a Monday/Wednesday plan can name the wrong person as due. When the user limits the report to certain states (such as on time and late) and to certain spots, the shown rows ignore the spot choice or come out wrong. Both report variants (F1 and Z6500F devices) should name the right inspector and honour every filter, because supervisors rely on this report.

Both report paths work out where the rotation stands from the number of whole days between the plan's ExecutionDate and the start of the range. That is right for daily plans. A weekly plan on Mondays and Wednesdays, though, should advance one inspector per listed day, not per calendar day. From Monday 2024-02-26 to Monday 2024-03-04 the code counts 7 days, which lands on the second inspector. Only two listed days, Feb 26 and Feb 28, have passed, so the turn should be the first inspector's again. I want to keep the calendar-day count for other plan types. For PlanType 1 (weekly, matched on DayOfWeek) and PlanType 2 (monthly, matched on day of month), I replace it with a count of the dates from the start date up to, but not including, the range start whose day is in Days. A loop over dates is simple and makes edge cases easy to see, such as months without a 31st. The same logic has to go into both files, since each device type has its own path.

The state and spot filter has two faults. When state conditions exist, the spots are appended as " And (" + Mobiles + ")". Mobiles is built as a list joined by " OR CardID=", so the first spot is missing its "CardID=" prefix. The state part is also not bracketed, so if it holds several ORed states, the AND binds only to the last one. I will bracket the existing string and prefix the spot list properly. Beyond that, the report binds the table's DefaultView, and the filter string probably never reaches that view. I set DefaultView.RowFilter just before GenRDLCReport in both paths. I still need to check whether anything else already applies it, to avoid filtering twice.

While building the fixture I also noticed a problem in the daily branch that creates a missed visit. It fills in oMaxCD's inspector fields but leaves its Items alone. A miss that follows a spot with a reading can then carry that spot's item values. A miss has no reading, so it should get an empty item list and fall back to the single ItemID -1 row of its spot.

For the tests, I extend the existing daily scenario. S2's late scan gets an OriginData value, so a miss after it would show any leaked items. The test then ticks checkBoxX1 and checkBoxX2, unchecks S2 in listViewEx1, and queries again. The expected rows are exactly S1 and S4, both on time. S3 drops out because it was missed, and S2 because its spot is unchecked. This pins the bracketing, the "CardID=" prefix and the DefaultView filter together.

A new theory covers the weekly rotation. It sets up Days 1 and 3, inspectors 2 and 3 in order, and a start on Monday 2024-02-26. It asserts PlanInspID 2 on all four spots for 2024-03-04. Both tests run for F1 and Z6500F, so a fix made in only one path fails.